Three job endpoints on the v1 service contract cannot be reached. These are the paged, sorted job list (POST /jobs/?offset=…&limit=…&sort=…), the job filter options (GET /jobs/filters) and the job-name/instance-name short filters (GET /jobs/shortfilters). Clients calling them get no valid operation. They need to be reachable over the web endpoint like the contract's other operations.

In WCF only methods marked as operations become part of the service contract. These three interface methods carry WebInvoke or WebGet attributes with their URI templates and JSON formats, but that alone does not expose them. The web attributes only describe how an existing operation maps onto HTTP. Because these methods are not operations, the contract ignores them, so requests to those URIs find no matching template. I probably need to compare against the other methods in this interface, which are likely already marked, to confirm that is the pattern.

The fix is to add OperationContract to each of the three, next to the existing web attributes, and leave the URI templates and formats unchanged. The implementing class should need no change, although I should check that it still implements these methods. A test, or a manual call, should check that each of the three URIs resolves and returns JSON, including the query-string parameters offset, limit and sort on the POST list call.